Two faults show up on the answer sheets for the 2‑ and 3‑digit problem sets. When a new problem set is made while an answer sheet from an earlier set is still open, or has been opened before, pressing the answer button brings back the old answers instead of the ones for the problems now on screen. Printing an answer sheet a second time can also produce a page whose captured image does not match the white background the print is meant to have. Answers must always match the current problems, and every print, not just the first, must come out correctly.

The answer button on Form21 and Form31 only calls Show on the default instance of Form23 or Form33. If that instance is already loaded, Show brings it forward but does not run its load logic again. So the monkota array the sheet holds is still the one it copied from the earlier problem set, not the array the problem form holds now. A sheet that was opened for one set keeps showing that set's answers after a new set is generated.

My fix is to close the answer form just before showing it. Closing the default instance disposes it, and the next reference creates a fresh one whose load reads the current problems. I prefer this to re-reading the answers inside Show or adding a refresh method on the sheet, because the load path already knows how to fill the sheet, and the problem forms need only one extra line each. Closing a form that was never opened probably has no effect beyond creating and disposing the default instance, which is harmless, but I will confirm that.

The print handler on Form23 and Form33 hides Button1, sets BackColor to white, captures the form with PrintForm, then restores SystemColors.Control and shows the button again. Nothing forces a repaint between changing the colour and capturing, so the capture can show whatever pixels were last painted. The second print starts from the Control colour the first print restored, and the area where the button was may not yet be white when the capture runs. Calling Me.Refresh() after setting the colour makes the form repaint synchronously, so the capture reflects the hidden button and the white background. I want the same fix in both sheets.

For the answers, the test opens an answer sheet, then makes a new problem set and closes that problem form, pumps messages, and opens the answers again. It checks that the sheet is visible and that the first 13 entries of its monkota field equal those of Form21.monkota or Form31.monkota, depending on the set size. Comparing only the first 13 keeps the test tied to the entries the sheet actually uses. Both set sizes, 2 and 3, go through the same theory.

For printing, the existing test already checks that the captured memoryImage matches the PictureBox image pixel for pixel (stepping by 2), that the button's rectangle is pure white in the capture, that the button is visible again afterwards, and that PrintDocument1_PrintPage leaves the page transparent at (74, 74) and draws the capture offset by 75. I will wrap all of that in a loop that prints twice on the same sheet, with a fresh capture and page bitmap each time, so the second print has to succeed starting from the colours the first one left behind. The dialog helper must still see exactly one answered prompt per print.

Other code may hold a reference to the answer form across a close, for example event handlers or timers, and would then point at a disposed instance; that needs a look before I rely on closing. I should also check whether anything else calls Show on these sheets without closing first.